When `Global.Log` cannot reach the log database, it writes the entry to the dated text file under `TrsfExec_Logs` beside the executable. Nothing yet covers what happens when that text file cannot be written either. In that case the entry may be lost, but `Log` must still return promptly and must not throw. Logging should never hang or crash the transfer execution it is only recording. The existing test should be extended to pin this down alongside the row and file fallbacks it already checks.

The current test logs one row to the database. It then points `LogConString` at an unreachable address with `Connect Timeout=1` and logs a second line. After restoring the connection string, it checks that the line reached the day's text file and not the database. It never exercises the case where the file write fails too. I still need to look at how `Global.Log` handles a failing file write, because a retry loop or an unhandled exception there would stall or break the caller.

I'll compute the file path once, at the top, so I can use it inside the try. First I assert the fallback line landed in the file. Then I delete the file and create a directory with the same path. That makes the write fail the same way on any machine, without depending on file permissions. Because the database is still unreachable, both routes fail. I run the third `Log` call through `Task.Run` and assert that `Wait(30000)` returns true. If `Log` hangs, the test fails instead of blocking the runner forever. If `Log` throws, `Wait` throws an `AggregateException` wrapping it, so the test also requires `Log` to swallow the failure. The finally block restores `LogConString` and removes the directory if it exists, so later tests and later runs can write the file again.

The path is built from `DateTime.Now` once, so a run that crosses midnight could miss. That is acceptable. The database assertions stay after the finally. They should still show only the ROW entry and nothing for FILE.